The socket receive helper turns Chinese and other multibyte text into garbage when one UTF-8 character is split across two reads. The JSON that reaches the app then has a corrupted value. Also, when the peer closes, the wait for data should end with an empty result and a socket that is no longer connected, since the app and pot servers use that to detect a closed connection.

Today the receive path collects the available bytes and passes them to Encoding.UTF8.GetString as a standalone chunk before appending the text to the socket's StringBuilder. If a chunk ends partway through a multibyte character, such as the first byte of 课, that byte decodes to a replacement character and the rest of the character does the same in the next read. I plan to keep one Decoder per socket, in a dictionary keyed the same way as _BufferHash, so leftover bytes stay in the decoder until the next read finishes the character. That is better than holding back trailing bytes myself, because the decoder already tracks incomplete sequences. The wait loop is the second problem. It spins while Connected is true and no data is available, and after the peer closes, Connected probably stays true. I will treat a socket that Poll reports as readable with Available at zero as closed and disconnect it, so the loop exits. The per-socket decoder entry probably needs cleanup wherever the other hashes are cleared, which I still need to check.

The tests pin down two cases. In the first, a write stops after seven bytes, which is mid-character; Receive returns nothing, and after the remaining bytes arrive the whole object comes back intact. In the second, the client closes; Receive returns empty and Server.Connected is false.